When help is open, the line-6 right-to-left check waits 0.1 s, starts pause_line01rtl, and then falls through to the no-match path. Because linecheck is still 2000, checksymb0l6rtl also runs even though no line was evaluated. On the help path the coroutine should only hand off to the retry and do nothing else.

At present the help branch waits 0.1 seconds of scaled time, then starts pause_line01rtl without awaiting it. Execution then reaches the checks at the bottom. No block has moved linecheck away from 2000, so `if(initscript.linecheck == 2000)` calls checksymb0l6rtl in the same frame. That runs the no-match handling for a line that was never scored, and pause_line01rtl probably handles it again later. winpres is already skipped there, because newwin stays at the 0 set at the top. The simplest fix is a `yield break` right after starting pause_line01rtl, so the retry owns the line from then on. The other option would be a flag or an extra condition on the checksymb0l6rtl guard. That adds state and would have to be kept in step with the help check. The sibling coroutines in CoroutineHost2 and checkline9 have the same fall-through and get the same early exit.

The comments need updating. The old note that checksymb0l6rtl runs on the help path is no longer true, and the note about winpres being skipped on that path no longer applies, so both go. The remaining conditions for checksymb0l6rtl stay as they are: no block matched, or the wild-reel cases with a value outside 0 to 8. A test should turn help on and confirm that checksymb0l6rtl is not called from this coroutine while pause_line01rtl is started. It should also check that the non-help paths still call checksymb0l6rtl or winpres as before.